When a fight ends in BaseAction, the exploration music comes back through a fade-in call that also asks for "main character" music. The sound manager is being simplified to a single kind of music fade-in, so these calls should ask only for the normal music fade-in. The end-of-combat music handover should otherwise stay exactly as it is.

BaseAction has two places where combat hands back to exploration. Both fade out the COMBAT_AMBIENT sounds over fadeDuration, set ExploreState.musicFadeDelay to overlappingTime minus fadeDuration, and call FadeInMusic(10f, isMainCharacterMusic: true). One of them also restores the lane animator's "death" speed. The sound manager is probably dropping its separate main-character music path. If so, the named isMainCharacterMusic argument stops compiling, because C# rejects a named argument that matches no parameter. I could keep an unused parameter on FadeInMusic so callers still build, but that leaves a flag that does nothing, so I'd rather drop it from both calls.

Only the argument changes. The 10f duration, the ordering relative to the fade-outs, and the musicFadeDelay values all stay the same. Other callers across the project that still pass the flag need a look too. A test should check that after an enemy dies, the combat ambient fades out, the music fades in over 10 seconds, and ExploreState.musicFadeDelay keeps its value.